Anchors and pivots on 2D elements are described by two separate enums with the same set of placements, which is redundant and makes the two hard to keep in step. Anchors should use the same placement type as pivots, and anchor setting and icon drawing should keep working.

Right now Element2D compares aspectSettings.anchor.anchorType against AnchorType.none in two places. One is the selection/anchor-mode path, which calls SetAnchor() only when a type other than none is set. The other is the gizmo-drawing path, which draws Master2D.anchorIcon at the anchor point. Because the anchor's type is being switched to the pivot placement enum, both checks have to compare against PivotType.none, or they won't compile against the new field type.

The logic doesn't change: "none" still means no anchor, so SetAnchor is skipped and no icon is drawn. The rest of the work is elsewhere. The anchor class's anchorType field has to change type, AnchorType has to be removed or left unused, and every switch over anchor values has to be remapped. I also need to check that PivotType really has a none member and that its member names match the old anchor ones. Serialized scenes probably store the enum as an int, so the order of members matters for existing data. A test should confirm that an element with anchorType none neither anchors nor draws an icon, and that other values still set the anchor point.